The bar cross-section shear dialog shows and saves the wrong angles. A stored rotation of π/4 should appear as 45 in the dialog, and entering 10 for tilt should store π/18 radians. Setting both angles to 0 should remove the shear setting entirely.

On load, the dialog reads ROT and TILT from the SHEAR item and passes them through Main.gDeg before calling setVal on rotTb and tiltTb. On OK, it passes the values read back through Main.gRad before storing them. The angle boxes probably already convert between the stored radians and the degrees the user sees. If so, the units are converted twice: the displayed value is off, and what gets saved is not what the user typed. The fix is to hand the raw radian values to the boxes and store exactly what they return. The alternative, moving the conversion out of the boxes, would probably affect every other dialog that uses them, so I leave the boxes alone.

The zero check, rot != 0.0 || tilt != 0.0, still decides whether a new DataItem is built. When it fails, the shear variable is what reaches cfgSet. A test should open the dialog with ROT set to π/4 and check that rotTb's text starts with "45". It should then enter a tilt of 10, confirm, and check the stored values to about nine decimal places. Finally, it should enter both angles as 0, confirm, and check that the SHEAR entry is gone.